The generated reporting entity wrappers still decorate their members with the Subsets attribute using an explicit trailing null argument, as in Subsets(typeof(IElement), "StereoType", null). The attribute is now used with just the element type and the member name, so these call sites should use that two-argument form. This applies to StereoType, AllProperties, ContextElement and the GetDashBoards extension method. It keeps the wrappers consistent with the attribute's current usage and keeps the build clean.

Each wrapper member in this file that subsets an IElement feature carries Subsets(typeof(IElement), name, null): StereoType and AllProperties with their own names, and ContextElement with "ReferencedElement". The third argument is always null and adds nothing. The attribute is probably now meant to be used with only the type and the name, either because the three-argument constructor is gone or because the third parameter has a default. I still need to check the Subsets attribute definition to confirm which one. If the constructor is gone, every null call site fails to compile. If it is optional, the null is just noise.

The simplest fix is to drop the trailing null at each call site and leave the type and name arguments exactly as they are. That includes ContextElement, whose Subsets name stays "ReferencedElement" even though the property has a different name. Adding an overload back so the old calls keep working would leave two ways to write the same thing. Because these wrappers are generated, the template that produces them probably needs the same edit, or the null will come back. The DashBoard extension method in another file gets the same treatment. A quick search for "Subsets(" with a null argument should find any others. A test should check that each property still reports the same IElement type and subsetted member name through reflection.